The reticule marker class in the in-game code refers to engine types by their full names, such as PrivaLix.BriririoEngineComponent and PrivaLix.Actor.BehaviorNode, in every place it uses them. These long prefixes make the sprite and behavior setup harder to read, and the style differs from the rest of the codebase, which is moving to short names. The class should use the short type names everywhere, and its runtime behavior should stay exactly as it is.

Today the marker builds its sprite in OnCreateByPool from the "ReticuleSquareYellow" texture region. It copies the "ReticuleBehavior" BehaviorNode from _assetPackage, wires the node's sequences, and adds or removes its SpriteData from the engine's SpriteIndex when it joins or leaves the actor list. Every one of those calls except the sequence wiring spells out PrivaLix.BriririoEngineComponent or PrivaLix.Actor.BehaviorNode. This is only noise. Nothing is broken. The same cleanup is going through the player reticule, the in-game main class and the scene classes, where `using PrivaLix;` is added and the prefixes are dropped, so I am bringing this class into line with them.

I plan to shorten the names and leave the logic alone. I will not add aliases or wrapper properties, because a plain namespace import is what the sibling files use. The call order stays the same: AddItem runs before base.OnAddToActorList, and RequestStateChange(INACTIVE) still follows, so the marker stays hidden before its first frame. Before I shorten anything, I need to confirm that the file imports both PrivaLix and PrivaLix.Actor, and add either one if it is missing. I also need to check that nothing in RobotLegionLib.InGame, or in any other imported namespace, declares its own BriririoEngineComponent or BehaviorNode, because that would make the short names ambiguous or bind them to the wrong type. The build passing is the main check. A quick in-game run should show that the yellow reticule still spawns inactive and still plays its behavior.